The comments in the tool-call adapter still carry internal tracking tags such as "SEC-2" and "SEC-3". Outside whatever list they pointed to, these tags mean nothing to readers. The comments should explain the guardrails in their own words, with no opaque references. Behaviour must not change.

The adapter has two places that handle a tool call's `FunctionArguments`. Both decode the arguments from UTF-8. The first caps the argument size using `ToolHelpers.MaxArgumentPayloadChars`, which the comment describes as about 256 KB. The second truncates the raw echo to 2048 characters, marked "…[truncado]", before it goes back to the LLM and the logs. The first comment opens with a code ("SEC-2") and the second ends with one ("SEC-3"). Anyone reading the file now probably cannot resolve those codes, so they add noise and may suggest a document that isn't there. The comments already say why each guard exists, so the simplest fix is to drop the tags and keep the rest of the Spanish text as it is.

This touches comments only, so the constant, the length comparison and the truncation stay exactly the same. No test changes, and no new test is needed. I should still search the project for other SEC-n references and clean them up the same way.